When an edit is rejected because another user saved the same entity first, the services throw a MultiUserException with many different, inconsistent kinds. The kinds are CommonMessage, StaleData, DataIsNewer, UPDATEDBYANOTHERUSER and others. The client cannot reliably recognize this one situation. Every version-mismatch rejection should report one shared, consistent kind.

In this class view-data service, saving compares the entity version with sourceViewData.Version and refuses the edit when they differ. A second obsolete-data branch around ElementPosition refuses as well. Both throw MultiUserException with CommonMessage, which says nothing about why. Across the other view-data services, the same optimistic-locking failure raises StaleData, DataIsNewer, OutdatedData, STALE_OBJECT_STATE and eleven other names. Anything catching these has to match a growing set of aliases for one condition.

I want every such rejection to raise MultiUserExceptionKind.EntityVersionConflict. The enum member probably needs to be introduced, and the old members retired once nothing uses them. Any client mapping from kind to message also needs a look. The check logic itself stays the same, so nothing is written before the throw. Some sites are not strict version checks, such as the WordServices null-document case or an id comparison, but they also mean "changed by someone else," so I fold them in too. A test should make a save with a stale Version and assert that EntityVersionConflict is thrown and the entity is left unchanged.